The title screen test for the store buttons is brittle. It asserts the full developer and app identifiers in the store addresses, so renaming the developer or package breaks it. It should check only that each button opens the right kind of store link.

TheStoreButtonsOpenTheirAddresses currently clicks MoreGames and RateMe in a single Do call. It then asserts that the output contains two complete addresses: a Play Store developer page with a specific developer id and language parameter, and a market details link with a specific package id. The behaviour it cares about is that each button opens the correct store page. The exact ids are configuration, and they can change with a rebrand or a package rename without anything actually breaking.

I'll cut each expected string down to its prefix, ending at "id=". That still tells the developer-listing link apart from the market details link. I'll also split the clicks so each assertion follows its own button press. Since p.Out accumulates, this doesn't fully isolate the second check, but the two prefixes are distinct, so each button is still pinned to its own kind of address. No other file needs to change.